The card-animation code in the game form is hard to read and carries dead weight. Several methods compute values they never use, such as screen coordinates of the destination box and a start point, and leave them sitting there. One method copies the deck picture box into a throwaway local before passing it on. A delay timer is named "time", which shadows the form's own time field and makes the nested handlers confusing to follow. I want these methods tidied so a reader sees only what matters, with no change to how cards move, draw, flip or time out.

The draw method assigns myDeck to a local pb and then passes pb to the MovingOneStep invoke, so the local adds nothing. One method computes loc from pb.PointToScreen and never reads it before disposing pb or not. sendDamageToClock and dropToWaitingRoom each compute newX and newY from destination.PointToScreen and never use them, since the new picture box is placed from pb instead. These are plain dead stores, and removing them cannot change behaviour. The only question is whether PointToScreen has side effects. It is a coordinate query, so dropping the calls is fine.

The bigger readability problem is the Windows Forms timer inside the action that shows destination for a while and then sends the card back. It is a local called time. The form has a field with that name, and shuffling code elsewhere also shadows it, so a reader cannot easily tell which timer is being stopped and disposed. I am renaming the local to delay to match its purpose, the 2000 ms pause before the card is hidden, its image reset to back.png, and the return move started. The rename has to cover every use, inside the Tick handler and after it: the Stop, the Dispose, the Interval assignment and the Start. If any of them still said time, it would quietly bind to the field and stop the wrong timer.

I considered inlining myDeck directly into the invoke call instead of keeping any alias. That is the simplest form, and the lambda that sets the image and tag does not need the deck box anyway. The same clean-up is happening in neighbouring files, with clearer lambda and slot names and redundant casts dropped, so this file should follow the same style.

There is nothing to test in new behaviour. A check should show that drawing a card still animates from the deck and that the reveal-then-return sequence still waits about two seconds and disposes its timer. It should also confirm that the form's own time field is untouched by that sequence.